The DaP table definitions each reach the DatabaseDefinitions registry through a different qualified path. This one uses PELROTIX.Model.Definitions, while siblings use PELROTIX.SQL.MSSQL or PELROTIX.Model.Definitions.DaP. Every table should resolve its definition through the one registry in PELROTIX.Model. The file should also drop using directives it no longer needs.

DefinitionTable_Base_Static on the "Odpady_Zoznam" class builds a fresh lookup on every access. It calls GetDatabaseByGroup("DaP") and then GetTable("Odpady_Zoznam"), reaching the registry through PELROTIX.Model.Definitions.DatabaseDefinitions. Other tables reach what looks like the same registry through PELROTIX.SQL.MSSQL.DatabaseDefinitions or PELROTIX.Model.Definitions.DaP.DatabaseDefinitions. If the registry now lives in PELROTIX.Model, each of those qualified paths must point there or it will stop resolving. I'm writing the full namespace rather than relying on a using directive. The file already has a PELROTIX.SQL.MSSQL import, and a short name could bind to the wrong type. The group and table literals stay exactly as they are.

While I'm in the file I'll drop the usings for DBSQLInterface and DBCommandBuilder and the DTResultsCommand alias. They are probably unused, and the build has to confirm that. The same edit goes into the sibling DaP and Nordavan table classes. A test should check that DefinitionTable_Base_Static returns the registered "Odpady_Zoznam" definition for the "DaP" group.